The countdown chip gives the wrong remaining time when the expiration time comes with a UTC offset other than the local one. For example, a server-issued expiry five hours ahead of local shows five hours too much. The chip should show the true remaining time whatever offset the expiration carries. Separately, once a countdown is removed from the page it keeps ticking in the background and keeps reading the clock. It should stop entirely when the component goes away.

Right now CountDownTimer works out the remaining time as ExpirationAt.DateTime minus DateTimeService.Now. The existing comment admits this only holds if both sit on the same clock and offset. DateTime drops the offset, so an expiry expressed in another offset reads as wall-clock time and is off by the offset difference. The expiry check in the other branch already compares absolute times. The fix is to subtract DateTimeService.Now from the DateTimeOffset itself. That converts the local Now to an offset and compares instants. I prefer this to converting ExpirationAt to local time first, which would add a step for the same result.

The second problem is the _timer field. InitTimer starts it and nothing releases it. After the component is removed, the timer keeps firing, reading the clock and asking a dead component to re-render. I'll make CountDownTimer implement IDisposable and dispose the timer there. The null-conditional covers the case where the timer never started. A callback already in flight when dispose runs could still tick once, so the test needs a short grace period.

For tests, ShowsTheTimeLeft gets an extra parameter that shifts the expiry into an offset some hours ahead while keeping the same instant. The expected text stays unchanged. A second test injects an IDateTimeService that counts reads of Now, then renders, disposes and waits briefly. After that it checks the count stays flat over a further wait longer than one tick.